The ERPContext partial files under ERP.DAL.Core carry many using directives that nothing in them uses. These include Z.EntityFramework.Extensions, several Fennetix.Common namespaces and assorted ERP.Entities sub-namespaces. This clutters the files, hides their real dependencies and keeps unneeded package and project references looking necessary. The directives should be pruned with no behaviour change.

This file opens with a long list of imports. Among them are ERP.DAL.Core.Core, ERP.Entities.Base, ERP.Entities.Mobile, ERP.Entities.History.Configuration, the Fennetix.Common core and synchronization namespaces, ERP.Constants.Enums, ERP.DAL.Core.Entities and Z.EntityFramework.Extensions. There are also aliases for ModelosAdmin, ModelosStock and ModelosRestaurant, and ERP.Entities.History.AEconomics. As far as I can tell, the body only needs ERP.Entities, ERP.Entities.Results, EF Core, Microsoft.Data.SqlClient and the System namespaces, so the rest are dead weight. I am doing the same sweep across the other ERPContext partials and mapping files at once, so the project's dependency picture reads consistently.

The risk is an import that looks unused but is not. Extension methods are the main case, since Z.EntityFramework.Extensions provides bulk operations without any visible type name. Alias names like ModelosStock are another, because a grep for the namespace can miss them. I need to confirm nothing calls BulkSaveChanges or similar here, and that no alias name appears in the body. A clean build is the real test, with the existing data-access tests passing unchanged. Dropping package references is a separate step and needs its own look.